Opening a record by double-clicking its row, changing values in the record view and pressing OK should keep those values in the database. Today the cell edit the double-click began can end afterwards and write the cell's old text back, losing the user's edit.

The double-click handler opens the record by calling userDataGridView_RowHeaderMouseClick directly with synthesized event arguments. Saving is moving off the record view's FormClosed and onto a handler joined to the grid's RowHeaderMouseClick event, after the one that writes the cells. A direct call bypasses that event, so a double-click would never save. I keep the direct call, which is simpler than raising the grid's event, and follow it with SaveChanges inside the same guard. When CurrentRow or SelectedRow is null, nothing opens and nothing is saved. If the record view changes nothing, SaveChanges probably has nothing to write.

The double-click also starts an edit in the clicked cell. If that edit ends later, it writes the cell's old text over the value the record view just wrote. So I call EndEdit before opening the record. A test should double-click a row, set values in the dialog, press OK, and check that the database holds the dialog's values and not the cell's old text.